The tests that drive the C# trial program through its FormMain use a one-letter helper, `M`, to reach the form's controls and members. Anyone reading a test has to look up what `M(form, "timer1")` means, and that makes the tests harder to follow. The class summary also calls the program's behaviour its "jobs", which reads oddly. I want the helper to have a name that says what it returns, ideally matching the driver call it wraps, and a clearer summary. The tests should do exactly what they do now.

Today the test class has a private static helper `M(object target, string name)` that returns `dynamic` and simply forwards to `FormDriver.Member(target, name)`. Almost every test goes through it. It reads the graph (`awGraph1`), flips radio buttons and check boxes, sets numeric and text values, and reads `labelPageCount.Text` or `timer1.Enabled`. The helper works. The trouble is that its name tells a reader nothing, and because it appears on nearly every line, the tests look like shorthand rather than statements about what the program does.

One alternative is to drop the wrapper and call `FormDriver.Member` directly everywhere. That would lengthen every line with the `FormDriver.` prefix, and it would lose the single place where the `dynamic` return is fixed for this class. The sibling `Call` helper already follows the same wrapper pattern, so keeping a wrapper is consistent. I'll rename the wrapper to `Member`, the same name as the driver method it forwards to. That way a reader who knows the driver knows the helper, and the body doesn't change at all.

While I'm in the file, I'll reword the class summary from "The C# trial program's jobs" to "What the C# trial program does". It says the same thing in plainer words. Nothing else in the summary or the `ProductName` field needs touching.

The rename has to reach every call site, or the file won't build. That includes the plain tests, the loop over `choices` in the settings test, the loop over disabled controls, the `FormWithData` helper that calls `ClearValue` on the graph, and the save/open test that uses both `form` and `opened`. Several sites use the result in ways that depend on `dynamic`. Some assign it to a typed local (`AwGraph graph = ...`, `CheckBox keepLast = ...`), some set properties such as `.Checked` or `.Value`, and one calls a method on it. Renaming the method doesn't change how any of that binds at runtime, because the return type stays `dynamic`.

I should make sure `Member` doesn't collide with anything the class can already see. A static method named `Member` inside `ProgramTests` shadows nothing I know of. `System.Reflection` is probably imported for `GetCustomAttribute`, but it offers `MemberInfo` and similar types, not a bare `Member`. I still need to confirm there is no other `Member` identifier in the class or a using-static import that would make calls ambiguous. Inside the helper, the call is qualified as `FormDriver.Member`, so it can't accidentally recurse into itself. That qualification has to stay.

No new test is needed. This is a readability change, and it must leave behaviour untouched. The proof is that the existing suite compiles and each test asserts exactly what it asserted before. That covers the automatic-input prompt and timer state, the page counts such as "2  /  2" and "1  /  3", the manual set/clear results, the redraw and colour checks, the persisted settings, and the save/open round trip.